When a file with no extension, such as "voynich_20030419_1", is dropped on the main form, it is treated as a folder. The drop then misbehaves instead of being handled as a file. Dropped items should count as folders only when they really are directories, so that extensionless files are refused cleanly and the form stays usable.

OnDragDrop decides whether the first dropped path is a folder by checking whether System.IO.Path.GetExtension(files[0]) returns an empty string. If it does, it clears filenames and calls Directory.GetFiles on that path. An extensionless recording file passes that test, so a plain file goes down the folder branch, which cannot work. The extension only loosely suggests a folder. What matters is what is on disk, so I'll test with Directory.Exists(files[0]). Folders without an extension keep their current behaviour, and a bare file falls through to the branch that uses all the dropped paths. I'll also reword the comment to match.

The test writes an extensionless MP3 into the input directory and drops it on a fresh MainForm. The refusal is shown in a message box, so the test needs a helper that closes modal forms while the call runs. It should check that in_execution is false afterwards and that the dropped file still exists.